In CardTips, the fetter-building loops put each new CardBase and each instantiated name label into a throwaway local named `t` before adding it to its list. This clutters the code and reuses a one-letter name for two unrelated types. Make the two loops read more plainly, with behaviour unchanged.

Two loops in CardTips each make an object, assign it to a local `t`, and add it to a list straight away. The first builds a CardBase from `ReadDate.Instance.CardBases.simple_card[item-1]` for each id in `fetterBase.Cards_id` and adds it to `cardBases`. The second, when `index >= fetter_names.Count`, instantiates the "Prefabs/Fetter_card_name" prefab under "tips/Fetter/Others" and adds it to `fetter_names`. Neither `t` is read again, and the shared name stands for a CardBase in one place and a GameObject in the other, which makes the code harder to read.

I will pass each expression directly to `Add`. I am not renaming `t` to something more descriptive, because a local that is used only once adds nothing. The order of evaluation stays the same, including the `item-1` indexing and the `Resources.Load` call, so behaviour is unchanged and no other code needs to change. The fetter tip panel should still list the same names as before.